The POP3 accounts pane in the configuration UI no longer builds. The shared configuration, resources and licence code it depends on has been renamed from the Lannetra naming to a Pmg naming, and the sort field names for POP3 accounts were renamed along with it. The pane should build again against the renamed shared code and behave as it does today: column sorting, the New button's licence-based enabling and the resource texts should all be unchanged. Until then the configuration tool cannot be built.

The pane holds the configuration object as an oclLannetraConfig, both in the moLannetraConfig field and in the constructor. It imports LannetraResources.Properties and reads the licence through PLicenseLannetra when it decides whether cmdNew is enabled. The sort handler builds an oclPop3AccountSorter with SortField.POP3Server for the server column and SortField.Username for the username column. Those names now resolve to the renamed shared types, so every one of these references has to point at the new names: oclPmgConfig, PmgResources.Properties, PLicensePmg, and the sort fields Pop3Server and Pop3UserName.

This is a rename only, so I am not changing any behaviour. The cmdNew condition keeps the same structure: it is enabled when P_NombreLicences is zero, or when the account count is strictly below P_NombreLicences. Only the property it reads through changes. I am keeping the field and parameter names moLannetraConfig and oLannetraConfig. Renaming them would spread the change through every method body and add noise without any effect. The namespace Lannetra.Config stays as it is for the same reason. The comment column's sort field probably kept its name, but I should check that against the sorter's enum.

The other panes and forms that take the configuration object need the same treatment, so the constructor signatures stay consistent with what frmConfigMain passes in. That includes uctlRules, frmConfigMain and frmPropsPop3Account, plus any further files. In uctlRules the rule function enum value also changed, and I should confirm the new name keeps the same meaning. Beyond a clean build, a check should confirm three things. Sorting by the server and username columns still orders rows by those fields, in both directions. cmdNew is enabled exactly as before, at and below the licence count. The resource strings still load.